The More Apps popup opens empty: calling Show does nothing, and no ads for the studio's other apps are listed. It should fill in one tile per other app, with icon, localized title and subtitle, and a store link. The Android back button should also be handled in the booted scene.

In the boot scene build, I create a portrait and a landscape MoreAppsPopup and store them in the orientations dictionary, which is then reflected into UIController's private fields. Neither popup has anything under its adsGroup, so LoadAds, which clones the first child of adsGroup as a template, has nothing to clone. My fix is to give each popup an "AdTile" UI object under adsGroup carrying a MoreAppsAd component, and wire it. I can't let Show assume a tile exists without one being built at boot. I also add an AndroidButtonController to the root, because nothing wires back-button handling today.

The dictionary values probably have a base popup type, so I cast each entry to MoreAppsPopup to reach adsGroup. Both orientations need the tile, otherwise a rotated screen shows nothing. Tests should check that showing the popup with a loaded bundle produces one visible tile per other app and hides the template, and that a second Show does not duplicate tiles.